On the training summary screen, some results do not show what was measured. Eccentric strength, concentric speed and the resistance ratio can keep showing old or empty text after a new record loads, while the other values refresh correctly. The progress percentage is also sometimes one point too low. With 29 of 100 reps done, the bar shows 28 instead of 29, even though the "achieved/target" text is right. Users compare these figures between sessions, so every measured value needs to appear on screen, and the percentage must match the counts it is based on.

When a record loads, the method copies each measurement into a display string, and a missing value becomes "-". Half of the values go through their public properties: ConStrengthValue, EccSpeedValue and ElasticityValue. Three of them do not. The eccentric strength, concentric speed and resistance values are written straight into the lowercase backing fields eccStrengthValue, conSpeedValue and resistanceValue. The properties probably raise the change notification that the bound view listens to, and writing the field skips it. That would explain why exactly these three values go stale. I want all six assignments to go through the properties so they behave the same way. Before relying on that, I should confirm that the three setters really do notify.

The percentage bug is a floating-point problem. The code rounds MaxValue/Tartget to two places, multiplies by 100, and then casts to int, which truncates. A two-place value such as 0.29 has no exact binary form, so multiplying it by 100 can land just below 29, and the cast then drops it to 28. Changing the first rounding would not help, because the error comes from the multiply. The fix is to round the scaled result to the nearest whole number before the cast. I am keeping the two-place rounding so that 1/3 still becomes 33 and 12/16 still becomes 75, as the comment describes. I will extend that comment to mention the 0.29 case.

The same formula also lives in the ShowSummaryItems setter. The comment there says that setter recomputes both progress values from the Count data and comes out the same as the load method. If I fix only one copy, those two results would disagree. So both copies change together, and ProgressbarValueStr stays exactly as it is.

A test should take MaxValue and Tartget pairs and check the integer result: 29 and 100 should give 29, 12 and 16 should give 75, 1 and 3 should give 33. It should check both the load path and the ShowSummaryItems path. A second test should confirm that loading a record raises a change notification for EccStrengthValue, ConSpeedValue and ResistanceValue. It should also confirm that a null measurement displays as "-".